The wheel suspension script keeps its computed wheel-mesh location in a private field misspelled "postion". The typo hurts readability and searchability. As part of a broader cleanup of misspelled identifiers across the gameplay scripts, the field should be spelled correctly, with no change to behaviour.

In Susupension, a private Vector3 named postion holds the target spot for the wheel mesh. If the wheel's raycast hits ground, it is set to hit.point plus Wheel.transform.up times 0.4. Otherwise it is set to the wheel's position minus up times 0.01. Then WheelMesh.position is set to it. Only the name is wrong. I rename it to position in the declaration and in all three uses, and change nothing else. The class name Susupension is also misspelled, but a MonoBehaviour's class name probably has to match its script file and scene references, so I leave it for now.

The field is private, so no other script or serialized data refers to it, and the rename stays inside this class. Sibling scripts get the same kind of rename: backwad1, bzy, inercamflag, tarffic. In DetectionCar, the GameObject.Find("tarffic") string stays as it is, because it names a scene object. There is no test to write here. Wheel meshes should still follow the ground, or drop slightly when airborne, as before.